The settings editor code is full of casts that do nothing: (int) around a short column index, (int) around byte loop counters, (decimal) on a byte handed to a NumericUpDown, and (short) on a value that is already short. They make the table-access lines hard to read and hide the column arithmetic that matters, such as CheckTab_Place + 1. I want these redundant casts gone so the indexing reads plainly. Nothing should change: the same table cells are read and written, and the combo lists, text boxes and time pickers behave as they do now.

Almost every read or write of MyParameter.BarcodeSetTable in this editor looks like BarcodeSetTable[3, (int)this.CheckTab_Place] or BarcodeSetTable[3, (int)(this.CheckTab_Place + 1)]. CheckTab_Place is a short. A short converts to int implicitly when used as an array index, so the cast does nothing. The same pattern appears with byte loop counters, for example array[(int)b], bytes[(int)b] and LanguageCollectStr[(int)(153 + b)]. It also appears in comparisons such as (int)b < 3 and (int)num2 == (int)num3. The extra parentheses make it harder to see which column is touched, and that is what a reader needs from these lines.

Before removing any cast I check that it really does nothing. C# already promotes byte and short to int for arithmetic and comparison, so CheckTab_Place + b and 153 + b give the same int with or without the casts. In Swap_Text the current form casts b to short before adding, and the sum is still an int index. In the two-byte default rebuild, num2 |= (short)Convert.ToInt16(...) is a compound assignment on a short whose right side is already a short, so the implicit narrowing of the compound assignment applies and the explicit (short) is redundant. The 0x0F, 0xA0 → 4000 case therefore comes out the same. MaxLength takes an int, and a byte widens to it. NumericUpDown.Value takes a decimal, and there is an implicit conversion from byte. The existing comment about out-of-range seconds or minutes throwing still applies, because the value that reaches Value does not change.

Some casts have to stay. The (byte) on the InputIndex expression narrows an int result, and so does the (byte) in MouseType + 1. Only the inner (int) in MouseType is dead. The (short) casts where CheckTab_Place is assigned from 132 + b2 or num + n also narrow int to short, so I keep them. I am not narrowing any remaining conversion, only deleting widening ones, so the arithmetic cannot change.

I also consider the opposite approach: changing CheckTab_Place or the counters to int so nothing ever needs converting. That would change field types that other code probably depends on. It would also affect the (short) assignments and could alter how overflow behaves. Dropping the casts and keeping the types is the smaller and behaviour-neutral option.

Other files that touch BarcodeSetTable have the same noise and should be cleaned together for consistency. This includes the command parser writing columns like 2 + i and 53 + i, the main form's whole-table copies that index by the ALL_TABLEState values, and the ASCII display helper. How ALL_TABLEState is declared determines whether those casts can go, and that still needs a look before I touch them. The unrelated (Image) cast on a bitmap in another form is the same kind of redundancy.

Since the intended result is identical behaviour, testing means confirming the build succeeds and that key values are unchanged. The column 81 sensitivity list should still seed InputIndex one lower under the 010100 tab type. The two-byte default should still mark "*4000" for 0x0F, 0xA0. Two-byte text fields should still store 255 for an empty second character and show a single character back. The minute and second pickers should still load from columns 74 and 75. Text longer than one byte per character still writes past KeyInputLen, as the existing comment warns. I leave that alone, because this change is only about readability.